Polling breaks when the configuration server returns a weak ETag such as W/"v2". The fetcher builds the If-None-Match header with a constructor that rejects the W/ prefix, so the poll throws instead of sending the stored tag. A timer tick that runs after the provider is disposed can also throw from the callback. Weak ETags should round-trip, and a failing or late poll should be skipped quietly, leaving the current configuration in place.

Right now the fetcher adds the stored ETag with new EntityTagHeaderValue(currentETag). That constructor expects a quoted tag and throws for a weak one, so once a weak tag is stored every later poll fails. EntityTagHeaderValue.Parse accepts both strong and weak forms and keeps the W/ prefix, so the If-None-Match header carries what the server sent. In the provider's poll, a try/finally already resets the in-progress flag, but nothing stops an exception from leaving the timer callback. A tick after Dispose, or any other throw, can go unhandled. I'm adding a catch that drops the exception so the tick is just skipped. The finally still runs, so later polls aren't blocked.

In the test, the Json helper assigns Headers.ETag directly. That is fine for strong tags, but taking the raw header with TryAddWithoutValidation is simpler for any string. The reload scenario should switch to W/"v2" and check that the fourth request's If-None-Match is W/"v2" exactly. The cached Cache:Ttl should stay "30" after the 500, with still one reload. The test should also build a provider with FailOnInitialLoadError false, dispose it, poll it, and confirm nothing throws.